The partial LinkedDefectWorkOrderDetailViewModel class no longer builds. Its constructors are split across two places in the file. The one taking an entity, a navigation context and the dirty-marking flag has no body, and another constructor follows straight after it. A stray #endregion sits above the link-display fields.

I want the class to compile again with all four constructors intact: entity only, entity plus flag, context only, and context plus flag. Each should initialise the view model the same way, so that the link-display properties and any OnInitialised logic behave identically however the object is created.

Near the top of the class there are two entity-based constructors, written with the qualified Services.INavigationContext. The second one, which chains to base(entity, context, false, isStartMarkingDirty, true), has no body. A context-plus-flag constructor follows it immediately, then an orphan #endregion, then the five backing fields for the link-display properties. Much further down, beside the Link display region, sits the context-only constructor, which chains to this(context, true). The missing body is the hard compile error. The scattered layout is probably how it came about: constructors were added in one spot while their siblings were left in another.

I plan to move all four constructors into one block, directly before the Link display region. The context-only constructor already sits there, so this is the least disruptive place. The entity-plus-flag constructor gets a real body that calls OnInitialised(), matching the context-plus-flag one. Without it, a view model wrapping an existing entity would skip initialisation that a freshly created one gets. The five link-display fields go just after the constructors and before their properties. I could simply add the missing braces where the constructor stands now. I prefer one coherent block, because the sibling view models are being rearranged the same way and a consistent layout makes this kind of breakage easier to spot.

Once the constructors use plain INavigationContext, the using for EvraTo.Framework.Common.Services looks redundant. The existing context-only constructor already names the type unqualified, so it probably resolves through another import. I still need to confirm that it compiles after the using goes. The #region and #endregion directives also need care. I am dropping the orphan one at the top and the one at the end of the class, and adding one after the constructor block. I need to check that the region opened earlier in the file still balances and that Link display remains properly closed.

A test should build each of the four constructors and check three things: OnInitialised runs every time; the entity-based paths pass false for the new-entity argument and default isStartMarkingDirty to true; and the context-only paths wrap a new LinkedDefectWorkOrderDetail. It should also confirm that ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle raise property changes when set.